The mac updater, SEEDUpdater_mac.exe, is downloaded under a temporary name, and that name is never matched to its entry in the security listing. A tampered copy therefore slips past the comparison. Like every other file, it should be checked, and on a mismatch the download should be discarded and nothing installed.

Inside the loop over the security data, each downloaded file name is turned into a secureFile name before it is compared with sdata.File. The renamed Windows updater, SEEDUpdate_7482nd83n282ms091n.exe, maps back to SEEDUpdate.exe. The block right after it is an exact copy of that mapping. Because of this, SEEDUpdater_mac_7482nd83n282ms091n.exe keeps its temporary name, never equals "SEEDUpdater_mac.exe", and is never compared against its record. I'll turn the copied block into the mac mapping. That fixes the slip and drops the redundant check in one step. Adding a third block would leave dead duplicate code behind. The mapping relies on Contains plus Replace, so the mac pattern must not overlap the Windows one, and it doesn't.

The security mismatch test should add SEEDUpdater_mac.exe to the generated update data. It should also give the mac updater a tampered copy in the security listing. Then it can assert that uptempjrvw7n30/SEEDUpdater_mac_7482nd83n282ms091n.exe is deleted, that the old app files stay in place, and that the ins path still refuses to install or start anything.